In both windows, the handler that runs when a window goes away is named for the Closing event, but it is written as a plain EventArgs handler for after the window has closed. The StreamReader used for decryption is also named as if it encrypts. Both names should match what the code does, with no change in behaviour.

In the decryption routine, the StreamReader that wraps csDecrypt is called srEncrypt. It reads the decrypted plain text, so the name is misleading next to the rest of the decrypt naming. Renaming it to srDecrypt is purely local: it is used only in that using block, and ReadToEnd still fills plainText the same way. The window handler, now Window_Closing, takes a plain EventArgs and has no way to cancel. That fits the Closed event better than Closing, so I rename it to Window_Closed here and in the other window, which has the same handler and the same zamknGuzik != 1 check.

The catch is the XAML. Each window's markup probably wires the event by name, so I still need to check both files and point the event attribute at Window_Closed on the Closed event. Otherwise the build fails or the handler silently stops running. I keep the EventArgs signature rather than switching to CancelEventArgs, because nothing in the body cancels. A test should confirm that closing each window still runs the zamknGuzik branch and that decrypting a known ciphertext still returns the same text.